In MagnetBall's collision handler, the local variable holding the touched object's HumanoidCore has an unclear name, `humano`. I want it renamed to something descriptive so the knockdown logic reads plainly. Gameplay behaviour must not change: the ball still ragdolls only its own target, and only once the cooldown has run out.

In OnCollisionEnter I look up the HumanoidCore in the parents of whatever the ball hits and store it in a local called `humano`. That name is unclear and sits awkwardly next to the field `humanoidCore`, which it is compared against. If the two match and `cooldownTimer` is at or below zero, I call ToggleRagdoll and reset the timer to `cooldown`. I'll name the local `core`. It is short, it still reads differently from the field, and a longer name that echoes `humanoidCore` would make the equality check harder to scan.

This is purely a rename. The null check, the identity comparison and the `<= 0f` cooldown test all stay exactly as they are, and the existing comments still apply. The local is only used inside this method, so nothing else in the class needs to change. A test is only worth having if it pins down the unchanged behaviour: touching the target off cooldown toggles the ragdoll and starts the cooldown, while touches during the cooldown or on other humanoids do nothing.